The Checking Parameter Item Master page's edit permission check uses PermissionType.Modify. That no longer lines up with the permission names the rest of the pages are moving to. Users who hold update rights on this master should get the edit option, using the same permission naming as other screens.

Right now GetPermission on this page sets AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed for TaskId.Master.CheckingParameterItemMaster with PermissionType.Modify, and AllowDelete with PermissionType.Delete. Other pages are being moved off Modify, Edit and Add. Their AllowEdit checks become Update, and the Permit template page's Add check becomes Create. This page is probably one of those still using an old name, so it may stop compiling or stop matching the stored rights once the enum settles on Update. Switching to Update is the smallest fix and matches the sibling pages. Any mapping or alias layer would hide the inconsistency rather than remove it.

The task id and the delete check stay as they are. I still need to check whether PermissionType keeps Modify at all, and sweep the remaining pages for it. A test should confirm that a user with only update rights on this task gets AllowEdit true, and that one without them gets false.